The code is cluttered with casts that do nothing: converting values to types they already have. These make the code harder to read and probably trigger redundant-cast warnings. We want them gone, with no change at all in how the code behaves.

There are three redundant casts. The first is where the instrument system client is initialised: `internalInstrumentSystem` is assigned from `instrumentSystemClient as IInternalInstrumentSystem`. Dropping the `as` only compiles if the client's declared type already converts to `IInternalInstrumentSystem`, so I need to confirm that declaration. If it does, `as` is an identity conversion. It can yield null only when the client itself is null, and plain assignment gives the same result there. The second is in the well-address parsing, where `char.ConvertToUtf32` already returns `int`, so the `(int)` around the subtraction does nothing. The third is in the editor's toolbar code, which casts `currentFile` to `(string)` before comparing it with `Method_Untitled`. That one goes too, assuming `currentFile` is declared as a string. If it were `object`, removing the cast would turn the string comparison into a reference comparison, so I need to check its declared type.

None of these alters logic. Row letters still map from the character code minus 64, so A is 1 and H is 8. Tests should pin down that, on an 8 × 12 plate, "1:H,12" is accepted and "1:I,1" is rejected. They should also check that "Setup" is enabled only for a named, unmodified method.